When two enemies stand together within reach of the spear's thrust (and likewise the sword's swing), only one of them takes damage. The trigger callbacks keep just the most recently touched object, and Update applies damage to that single target each frame. Any other enemy touched in the same frame is silently lost. A melee attack should hit every enemy it reaches, once per thrust or swing, so that fighting a group behaves as players expect.

Today SpearAttack keeps a single otherGo field. Each trigger callback overwrites it with the collider's gameObject, or nulls it when isSendDamage is false. Update then judges that one object and clears it. If two enemies enter the trigger between frames, the second callback overwrites the first, so only one NpcValue is ever judged. The allGo list already stops the same npc from being damaged twice in one thrust, so collecting several contacts does not risk double hits.

My plan is to replace the field with a list of touched objects. The callbacks append to it, and Update loops over it while isSendDamage holds, keeping the existing per-target body, then clears the list after the loop. The reset at the end of the thrust and the not-sending branches in the callbacks clear the list instead of nulling the field. I am keeping the "record in callback, apply in Update" split rather than applying damage directly in the trigger callbacks. That keeps sending and audio on the frame path, as they are now. The per-target isHit reset stays inside the loop. The same object can land in the list twice in one frame, for example from the enter and stay callbacks both firing. The allGo check should guard against that, but it still needs a look.

KnifeAttack has the identical single-slot pattern, so it needs the same change. A test should place two enemies side by side in reach, fire once, and assert that exactly both ids are sent in message 1035, for both the sword (3001) and the spear (4001).